The measurement classes are cluttered with redundant casts. Examples are casting a context to SinusoidalMeasurementContextWithGenerator just to reach Generator, and casting to MeasurementContextKind to reach SetupContext, UnitReferences or NestedSweepSettings. Remove this noise so the code reads naturally, without changing behaviour.

Right now the level-and-gain code casts ContextRecord to SinusoidalMeasurementContextWithGenerator before reading Generator.GeneratorType.Value inside the InvokeServices.DoInvoke delegate. The LevelAndGainGenerator constructor does the same cast on its LevelAndGainContext before passing Generator to the SquareWithArbGenerator base. These casts are probably upcasts, because the context types likely derive from that class. If so, the members are reachable directly and the casts only add noise. I'll drop them in both places. The same pattern appears in the level-ratio, jitter and notch-filter measurements, where MeasurementContextKind casts wrap SetupContext, UnitReferences and NestedSweepSettings. In the sweep and notch code, a trailing (string)null argument to DoubleSetting is also passed for no reason.

The real risk is a cast that is not an upcast. One might be choosing a hiding member or a particular overload, and then dropping it would change which member is bound. I still need to confirm that the declared type of ContextRecord, and of LevelAndGainContext, exposes the same Generator. I also need to confirm that DoubleSetting has a two-argument overload that matches the null-string form. If the code compiles and existing tests still read the same GeneratorType, behaviour is preserved. A test should pin GeneratorType and the generator passed to the base constructor.